The API client builds request URLs by pasting search text, filter text and emails straight into paths and query strings. Any value with URL-meaningful characters is misread: "Lee & Co" in a query is cut at the ampersand, "a#b" loses everything after the hash, and a slash in a path segment such as "O'Neil/Smith?" or "ann/lee@example.com" changes the route the server sees. Users searching for real names and companies get wrong or empty results. Every free-text value the client sends should reach the server intact. Plain values such as "acme" and the defaults should produce the same URLs as today.

Right now the client services put user-supplied strings into URLs by plain interpolation. In the users service, GetByEmail concatenates the email onto "users/GetByEmail/". GetUserSummary and its sibling method add FullNameSearch, EmailSearch and PhoneSearch raw, and the doc comment even says filter values go in unescaped. In the participants service, GetFilteredParticipantDataGrid and the history download put filter.SearchValue into a path segment as is. The campaigns service's GetDataGridData and DownloadCampaignSummaries add search after "?search=" without encoding. Other builders the rule tests cover probably work the same way and still need a look: the account summary count, GetCampaignStepStats, the plan campaigns path, GetPlanSummary, GetUsersByManagerIdAndAccountId and the workflow grid's Name filter.

The cause is the same everywhere. The URL is a string, and the value is never escaped for the place it lands in. In a query, "&" starts a new parameter and "#" starts a fragment. In a path, "/" adds a segment and "?" starts the query. Since the server reads the URL by those rules, the request changes shape.

I won't escape the finished URL as a whole. That would also encode the separators the builders add on purpose, or skip exactly the characters that cause the trouble. Each value should be escaped where it is inserted, using the encoder that fits its position. For query values I'll use WebUtility.UrlEncode, which turns spaces into "+" and "&" into "%26". That form is correct in a query string, so "Lee & Co" becomes "Lee+%26+Co". For path segments I'll use Uri.EscapeDataString, because "+" is not a space in a path. It percent-encodes "/", "?", "%", "@" and "'", so "50%/spring" becomes "50%25%2Fspring" and "ann/lee@example.com" becomes "ann%2Flee%40example.com". Plain alphanumeric values pass through both encoders unchanged. That keeps the existing assertions like "search=acme" and the "ALL_PLANS" default as they are, and it keeps old callers sending the same URLs.

For edge cases, the participants comment notes that an empty search value leaves an empty segment between two slashes. Escaping an empty string keeps that behaviour. A null SearchValue is different, because Uri.EscapeDataString throws on null where interpolation gave an empty string, so I need to check whether any caller can pass null there. WebUtility.UrlEncode returns null for null, which interpolates to nothing, so the query builders' null checks stay as they are. The participants comment also says the filtered grid and the history download must build the same path, so both get the same escaping. The same goes for the campaign grid and its download, and for the two user summary builders.

The doc comments that describe values as "appended unescaped" or "without URL encoding" have to be reworded to say the values are now URL-encoded. Otherwise they describe behaviour that no longer exists.

In the rule tests I'll add one hostile value to each builder and assert the exact URL sent. Query cases cover "&" with spaces to pin the "+" and "%26" form, plus "a#b" to pin "%23". Path cases cover "%" with "/", an apostrophe with slash and question mark, and the email with "/" and "@". Where the response body doesn't matter, I'll set handler.Answer to "null" or "1" so the call completes. This fixes both the encoder choice and its position. It also shows that the path segments around each value and the other parameters, such as StatusValue and PlanIds, are unchanged.